Loading the integrated client's design namespace does not currently pull in anything its ns form depends on: the require step that should run when the namespace loads does nothing usable. As a result `clojure.core` is not referred, the `lf` alias for `nornerio.loop-frame` does not exist, and none of the design namespaces whose system maps `system-maps` collects get loaded. That in turn stops the client's `mk-system` from building a system that includes the design. Loading the design namespace should refer core, set up the alias and load every design namespace it gathers, in dependency order.

`RequireCoreLibs` is an `AFunction` meant to stand for the design namespace's ns form. It already declares that only the zero-argument call is supported, but it has no zero-argument body. Any call to it therefore falls through to the base class, which probably throws an arity error, and nothing gets referred or required. Since `system-maps` reads vars from each design namespace, and `mk-system` concatenates `DesignSystemMaps` after the other client maps, the whole system cannot be assembled until this step works.

I'll give it a zero-argument body modelled on the companion `ReferAndRequireFn` that the integrated-client namespace uses. It refers `clojure.core` through `ReferVar`. Then it applies `RequireVar` to a vector that aliases `nornerio.loop-frame` as `lf`, followed by the design namespaces. The shared ones come first: sync-context, game-protocol and game-context. The game.* and card namespaces follow, and game.card.pre-out comes last. I'm keeping that order because the later namespaces probably depend on the earlier ones.

I'll wrap the calls in a push of an empty thread-binding frame, with the pop in a finally block, as the companion does. That way any bindings `require` sets are undone even if loading one namespace throws. Applying `require` once to the whole argument list keeps the behaviour of a single ns form. It also avoids a separate require call per namespace. The arity check stays at 0.

A test should call the function with no arguments and check three things. The `lf` alias must resolve in the design namespace. Every listed namespace must be loaded. The vars `system-maps` collects must be bound. The test should also confirm that any other arity is still rejected. Finally, `mk-system` should build with the design maps included. Any design namespace added later has to be added to this list as well.